The 3D view's length and position labels no longer match the application's length-unit setting. That setting's enumeration has had its members renamed: the millimetre, inch and foot entries are now plural names, and the foot entry has become a combined feet-and-inches entry. The formatting code in the View3D namespace still compares against the old names, so it falls out of step with the enum. Please bring the position and length formatting back in line so each unit setting picks the right format, and so the view and the settings agree on the same unit names.

Both the position formatter and the length formatter in this View3D class work the same way. Each compares `LengthTypes` against members of `GarvoLio.Enumeration.ApplicationSettingTypes.LengthTypes` in an if/else chain. Metres give two decimals. Millimetres multiply by 1000 and give no decimals. Inches multiply by 39.37 and give one decimal. The foot case calls `ConvertMetersToFeetInches`. The branches still use `Millimeter`, `Inch` and `Foot`. The enum now calls these `Millimeters`, `Inches` and `FeetInches`, so the references have to follow the new names.

The fix is a straight rename of the three comparisons in each method, six references in all. I'm not adding aliases or a translation layer. The renamed enum is the single source of truth, and keeping old names alive next to it would only invite drift. `FeetInches` is also a more honest name for the last branch. That branch already produces a feet-and-inches string via `ConvertMetersToFeetInches` and labels it "ft-in", so what it outputs stays exactly as it is.

The metre branch sits above the hunks and I'm leaving it alone. I'm assuming its enum member wasn't renamed, but I should check it against the enum too. The conversion factors, format specifiers and unit suffixes ("mm", "in", "ft-in") don't change. There is probably other code that switches on `LengthTypes`, such as settings UI, serialization or other views, and it needs the same update. If the setting is persisted by member name rather than by numeric value, saved user settings with the old names could stop loading. That needs a look before I call this done.

A test should set each `LengthTypes` value and assert on the formatted output. Millimetres should give a whole-number string ending in "mm". Inches should give one decimal ending in "in". `FeetInches` should give the `ConvertMetersToFeetInches` result with "ft-in". The position formatter should produce the matching tuple form. This catches any branch that silently falls through to no match.